In the auto-mixer simple view, and in the ANC view alongside it, the output routing is a fixed grid of 18 generic "Output" toggle buttons. This grid ignores how many output channels the connected module really has and whether it has USB or telephone outputs. Users see buttons that map to nothing, and the labels are not localized. The output section of these views should show only the outputs the device actually provides, with proper names that follow the language switch. The Dante output buttons should still sit next to it in a compact layout.

Right now the auto-mixer view builds `_outputButtons` with `StageControls.Buttons(panel1, "Output", 18, 300, 4, 6)`, so the grid always has 18 buttons. In the view-data update it binds them with `StageControls.Bind(_outputButtons, _autoMixerViewData.OutputMixerValues)`. Nothing in that path looks at the module, so a device with fewer outputs, or with no USB or TEL output, still shows the full grid. `ChangeLanguage` never touches these buttons, so their captions stay as the generic "Output" text. The Dante grid sits at 300,94 directly beneath the output grid and shares its six-column layout.

The fix I want is to replace the raw button array with a `MixerOutputControl`. From the view side it only needs a `Changelanguage()` method and an `UpdateParam(values, outChannelCount, hasUsb, hasTel)` method. I feed it `BasicConfig.ModuleInfo.OutChnnNum` (cast to int), `IsHaveUSB` and `IsHaveTEL`, so the control decides what to show from the actual hardware. I would rather do that than teach `StageControls.Bind` about module info, because the same need exists in the ANC view. One reusable control keeps both views consistent, and it also owns its own labels for localization. I'll call `mixerOutputControl1.Changelanguage()` right after `base.ChangeLanguage()` so the captions refresh together with the rest of the view.

Edge cases: `OutputMixerValues` can be null before data arrives. The old `Bind` call got it regardless, and I don't know how `UpdateParam` handles null, so I guard the call with a null check. `BasicConfig.ModuleInfo` has to be populated by the time the view updates, which probably holds since the view data comes from the device, but it's worth a look.

Layout also changes. The new control takes 111×330 at 300,4 in `panel1`, and its ForeColor is `StageControls.TextColor` to match the other controls. That pushes the Dante buttons over to x 420, y 4, in two columns using the extra spacing argument of 50. The ANC view needs the same treatment: the control at 690,22, the Dante buttons at 810,22, and its width adjusted to 920. A test should check that a module reporting N outputs without USB or TEL shows exactly those outputs and no others, that the values passed in are what gets shown, and that switching language updates the output captions.